In the cancellation validation code, several spots take a roundabout path to a value. They declare a variable before a loop and then copy each item into it, or copy a parameter into a local just to switch on it. This adds noise and makes the loops harder to follow. The goal is tidier code with identical behaviour.

In the method that builds result.AcuseBE.AcuseDetalle, a MiteRia.Cancelacion.Clases.AcuseFolios variable named folio is declared before the loop. Each iteration over acuse.Folios then assigns item to it before reading UUID and EstatusUUID. The method that fills result.Folios with DetalleFolios does the same thing with AcuseAceptacionRechazoFolios. GetStatusDescription copies code into value only to switch on it. None of these copies do anything, because the variables are never read again outside the loop or switch. I'll make folio the foreach iteration variable directly and switch on code itself.

The loop bodies keep using the name folio, so they read exactly as before. With var, the iteration variable's type comes from the element type of acuse.Folios. That should match the explicit types used now, since each item was already assigned to them. I'll confirm that when compiling. I'm leaving the detail declarations outside the loops as they are, to keep the change small. No other code should be affected. The existing tests for the acknowledgement mapping and the status descriptions should keep passing unchanged.